The cleanup of empty incidents deletes every incident that has no protobufs, even one that was just created and has not received data yet. That can remove live incidents before their first data arrives. Only empty incidents older than the AliveIncident window should be cleaned up.

Right now DeleteOldEmptyIncidents queries the repository for every Incident whose IncidentProtoBufs collection is empty and deletes all of them, whatever their age. The method name says "old", and the comment spells out the bug: a freshly created incident that has not yet received a protobuf qualifies immediately. That is a race between creation and the first data, and the cleanup wins it.

I want to add an age cutoff to the same query. I compute the cutoff as DateTime.Now minus AliveIncident minutes and require item.TimeStamp to be strictly earlier than that, alongside the existing empty-protobufs condition. AliveIncident already exists in this class, so I reuse it rather than introduce a new setting. I use DateTime.Now because TimeStamp is probably stored in local time, but that still needs a check. If it is stored in UTC, the window is off by the offset. I compute the cutoff once, outside the lambda, so the query provider can translate it as a parameter. A test should cover three cases: an empty incident younger than the window survives, an empty one older than the window is deleted, and an older one that has protobufs is never touched.